In the calculator, the close-parenthesis button stays enabled after every open parenthesis has been closed, so users can type more "）" than "（" and build an unbalanced expression. It should be enabled only while at least one parenthesis is still open.

The sub ending around line 402, SuBtn_Click, re-enables HikuBtn, KakeruBtn, WaruBtn and the others. For TojiBtn it only ever turns the button on when KakkoSu > 0 and never turns it off, so once the button is enabled it stays that way. TojiBtn_Click adds to this: it calls SuBtn_Click before decrementing KakkoSu. When the last open parenthesis is closed, the count is still 1 at the moment of that check, so the button is switched on again. Fixing only one of the two would not be enough. I will have SuBtn_Click assign the comparison result to TojiBtn.Enabled directly, so it can also switch the button off. I will also decrement KakkoSu before calling SuBtn_Click, so the state reflects the parenthesis just closed.

Other places that open parentheses or clear the expression probably also touch TojiBtn and KakkoSu, and those still need a look. A test should cover two cases. First, open one parenthesis, close it, and check that TojiBtn ends up disabled. Second, with two open parentheses, closing one should leave the button enabled, and closing the second should disable it. KakkoSu should never go below zero.